In GolfBallMINI, the code that hands the ball's position to the shared aiming globals wraps each coordinate in a (float) cast. These casts do nothing, clutter the code and trigger redundant-cast warnings. They should be dropped, with behaviour left exactly as it is.

Near the end of this method, the ball's world position goes into CydevelGlobaalit.xPositioSiirto, yPositioSiirto and zPositioSiirto, which the comment says feed the Unity aimers through the environment root. Each component of transform.position is cast with (float). Vector3 components are already float in Unity, so the casts convert nothing. They only add noise and probably produce redundant-cast warnings in the IDE.

I plan to remove the casts and keep the assignments in the same order, with the Finnish comment on the x line. The stats.etaisyys distance calculation before them and resetBoole = false after them are left alone. I'm assuming the three globals are declared as float. If any of them is a double, the implicit widening still compiles and gives the same value, so the result is unchanged either way. I still want to check their declarations in CydevelGlobaalit to be sure. No test is needed beyond confirming that the aimers get the same coordinates as before.